The applet that manages the average annual consumption run task loads its run condition through a private helper called GetWinterAverateRunStateValue. That name is misspelled ("Averate") and refers to a winter average run, which is a different feature. Anyone reading or maintaining the average annual consumption code is pointed toward the wrong concept. The helper should carry a name that matches what it actually loads, the AvgAnnualConsumptionRunTaskCondition state value, so that it reads correctly wherever it is used. Behaviour must not change.

The private helper takes a state key and returns an AvgAnnualConsumptionRunTaskCondition through an out parameter. Every caller I can find in this class passes m_SVAVERAGEANNUALCONSUMPTIONRUNTASKKCONDITION and writes the result into m_AverageAnnualConsumptionRunConfig. It is used in four places: early initialisation, the path that runs after GetControlValues, the condition load step, and "step1" of a later routine. Its name, GetWinterAverateRunStateValue, is probably left over from a winter-average applet, and "Averate" is a typo. It misleads readers about what this applet does.

I'll rename it to GetAvgAnnualConsumptionRunStateValue, which matches the condition type it returns, and update the summary comment above it to match. The signature and body stay as they are. Another option would be a generic name with a type parameter, since the helper looks like a reusable state-value getter, but that goes beyond fixing a misleading name and would touch the implementation. A plain rename keeps the risk near zero.

The method is private, so only references inside this class can break. I'll update all four call sites together: the two in methods that qualify the key with the class name, the one using the bare field name after GetControlValues with +=, and the one in step1, which also qualifies it with the class name. Reflection or string-based lookups of the old name would be unusual for a private method, but I should still search the project for "GetWinterAverateRunStateValue" to be sure nothing refers to it by text. I'll leave the field name m_SVAVERAGEANNUALCONSUMPTIONRUNTASKKCONDITION, with its doubled K, untouched, because it may be shared with other code. No new test is needed beyond building the project. Any existing tests that load the condition should pass unchanged.